The server drop-down on the main form does not reliably list the SQL Server instances that are actually reachable on the network. Opening it should fill the list with every instance that answers the SQL Server Browser, named as server\instance, so users can pick one instead of typing it.

Today `EnumerateServers` relies entirely on `Sql.SqlDataSourceEnumerator.Instance.GetDataSources`. It reads the `ServerName` and `InstanceName` columns and appends the instance only when it is non-empty, so the drop-down can list only what that enumerator returns. Rather than keep depending on it, I will query the Browser directly. I will broadcast the single request byte 0x02 to UDP 1434. Then I will keep polling until two seconds have passed, because several hosts can answer and stopping at the first reply would drop the rest. An answer counts only if it starts with 0x05. Its two-byte length gives how many bytes of the record text to read. The records are separated by ";;" and fields by ";", and the name is built from fields 1 and 3. If nothing answers, the result is an empty array.

The drop-down handler `txtDBServer2_DropDown` probably needs no change beyond consuming this result, but I still need to check it. The test should invoke that handler through reflection. It should then assert that `txtDBServer.Items` holds exactly the instances that answered, including two instances from one host and the same instance name from a second host. That expectation depends on whatever Browser responder the test environment provides, which I need to confirm.